Several public identifiers in the codebase are misspelled: the net-ranking score field and its sum method ("hight"), the pop-up message list, the life-rhythm field, the z-sort list, the find-data array, the dialog-width and default-font-size constants, and a couple of methods with "Updata" or lowercase starts. These typos make the code harder to search and read. Correct the spellings everywhere without changing behaviour.

In NetRankPoint, the total score lives in a public field called hightScore, and ColHightScore sums up the breakdown items. The header comment says the sum of what EventWindow.CreatePlayPoint lists equals ColHightScore. I'm renaming them to highScore and ColHighScore, along with the comment. Save and Load write and read the field by position through WriteLong and ReadLong, not by name, so existing saved data still loads with the same field order. Nothing else in this class changes, and moneyRank_ bounds handling stays the same.

This is a spelling pass across the project, so it has to go through every reference in one step or the build breaks. The callers I know of are DrawPlayPoint in the event window, which falls back to ColHighScore when highScore <= 0, and the tests that compare netRank_.highScore with ColHighScore() and check netRankPoint_[2].highScore after a reload. The same sweep also fixes popUpMessasge, lifeRyhthm_, ZSrotList and ZSrotListClear, finadata_, DISP_*_WITDH, DEFUALT_FONT_SIZE, UpdataWall and getFloorSetImg. Any remaining uses of those old names in other files still need a search. The existing save/load round-trip test is the right guard, because it shows the renamed field persists unchanged.